The reservation history lookup crashes when the start date or start time comes back short or blank. Right now it assumes the date value has at least 10 characters and the time value has at least 19, laid out as date then time. A blank time, for example, becomes an empty string and throws ArgumentOutOfRangeException, so the whole query fails. I want the lookup to keep working in these cases. Short values should be passed along as they are, and a missing date or time should reach the stored procedure as NULL, not as an empty or cut-off string.

Right now the code converts dtoFechaInicio with Convert.ToString and takes Substring(0, 10), then swaps dashes for slashes. It converts dtoHoraInicio the same way and takes Substring(10, 9). Both calls assume a full date-then-time string. When a value is shorter, or is DBNull, Convert.ToString returns something too short. Substring then throws ArgumentOutOfRangeException before the command ever runs. That is the whole failure. The parsing is strict, but the data is not always complete.

I'll keep the current slicing and clamp it rather than switch to DateTime parsing. Changing the format would change what @Fecha and @Hora receive, and the stored procedure probably expects these exact string shapes. For the date, I cap the length with Math.Min(10, horaclase.Length). For the time, I slice only when the length is over 10, and take at most the characters that remain past index 10, up to 9. A value of 10 characters or fewer is used unchanged. Clamping by itself would send an empty string for a missing value, so I check whether dtoFechaInicio or dtoHoraInicio is DBNull and pass DBNull.Value to the parameter in that case. The `(object)` cast is needed so the conditional's two branches have a common type. A null reference, as opposed to DBNull, would still become an empty string. Whether callers pass that still needs a look.

The comments above each slice need rewording to match the looser rules. Tests should cover these cases:
- a full "yyyy-mm-dd hh:mm:ss" value, which should still give the same date and time strings as before;
- a time string between 11 and 18 characters, which should be trimmed without throwing;
- a time value of 10 characters or fewer, which should pass through unchanged;
- DBNull for each field, which should reach the parameter as DBNull.Value.